The logger's registry lookups leak open registry key handles. When a value is missing, or when reading a string value, the key can stay open. Every lookup should release its handle whether or not the value exists, so repeated reads don't pile up handles.

Right now both readers open loggerKey and call GetValue. In the integer reader, Close sits in a finally block tied to the try around the cast, so it runs only when regObject is non-null. In the string reader, Close runs only after a value is found and cast. If the value is absent, the handle is never closed. The string path also leaves it open if the cast throws. So every miss leaks a handle.

Once GetValue returns, I no longer need the key. The simplest fix is to close it right after that call, before any check on regObject. Then the finally around the int conversion has nothing left to do, and I drop it. A using block would also work, but closing right after the read keeps the existing structure and makes the order clear. Behaviour for present values stays the same. A test could read a missing value many times and confirm the readers keep reporting failure without error. Handle counts are hard to pin down in a unit test.